When the ranch's pan-zoom view carries a scale other than 1 in the fields scene, the ranch opens at the wrong zoom. It should open zoomed out just far enough that the field covers the view. It should not leave empty edges, and it should not zoom in too far.

CommonPanZoom works out minScale for each axis from parentRect against rect, plus a 0.01 margin, and the larger axis wins. It then divides that ratio by rectTransform.localScale, so the dependence on scale is inverted. At scale 1 nothing shows, which probably explains why this went unnoticed. At a larger scale the divide makes minScale smaller, when it should make it larger. The fix is to multiply by localScale instead of dividing. The margin and the Max across axes stay as they are, and the existing worked example at scale 1 in the comment still holds.

For the test, I'll rebuild scene 1 with panZoomView's localScale set to 2 on x and y. Then I'll open the ranch from RanchButton and check Field's x scale against a fixed value. With a scale of 2 and a ratio of 0.25 the expected scale is 0.51, while the old divide would give 0.135. Other users of CommonPanZoom may be affected too and still need a look.